A few spots in the AWS store code carry needless noise. They use temporary variables that are returned on the very next line, and one store-name comparison calls ToString() on a tag value that is already a string. Clean these up so the code reads directly, with no change in behaviour. The goal is simpler upkeep, not new features.

There are three small spots. The method that builds a StoreConfiguration assigns it to `sc` and then returns `sc`. The query that describes EC2 instances flattens `response.Reservations` into a local `instances` and returns that. In the loop that matches instances to a store, the StoreNameTag value gets `.ToString()` before being compared with `storeName`. None of these is a bug. The locals add nothing, and the `ToString()` call suggests the value might not be a string, which probably misleads readers, since tag values in the AWS SDK are strings.

The cleanup is to return the object initializer and the SelectMany result directly, and to compare `tag.Value == storeName` as it stands. One edge case matters. Calling `ToString()` on a null `Value` would throw, while the plain comparison just yields false unless `storeName` is also null. For any non-null string the result is the same. The `tag != null` guard stays. No other code needs to change. Existing tests should still pass. A test worth keeping would check that instances whose StoreNameTag equals the store name are matched and others are not.